The sync tests only run the synchronization engine between bare devices that share a cloud folder. Nothing checks what a user actually does: tapping sync on the home page of the plants and fruit apps. That leaves three behaviours untested. An order made on another device should reach the plants app on its home sync. An offline tap of "Sync now" should report "no internet" and keep local changes. "Reload all data" should fetch records that the normal sync skips. I want these covered through the running apps, not only through the engine.

Right now `PlantOrderMadeOnOnePlantsDeviceReachesAnother` signs in two plants `Device`s, saves a `PlantOrder` on one and syncs both. `OfflineSyncReportsNoInternetAndKeepsLocalChanges` sets `Online = false` on one device and checks the sync log for "no internet". Both call the engine directly, so the home page wiring is never exercised: the buttons, the busy indicator, the session's sync time and the message shown to the user. A bug there would pass every test in this class.

I'll move both scenarios onto `AppHarness`. The plants case becomes one harness app plus one `Device` signed in as the office account on `app.Cloud`. The office device saves and syncs the order, then the app does its home sync and must return the order's `RelationId`. Keeping a `Device` for the other side makes sense. It is the cheap way to put data into the cloud, and only the receiving side needs to be the real app. The harness and device are disposable, so I'll hold them with `using var`.

The hard part is timing. The app starts a sync on its first load, and a tap during that sync may be ignored or may overlap with it. So I need a wait. It polls while the screen contains both "ActivityIndicator" and "(busy)", sleeping 100 ms for up to 300 rounds. A second helper waits for that, reads `Session.SychronizedTime` from `ApplicationViewState` (the spelling is odd, but that is the property), taps the button, and polls until the time changes, with the same bound. Waiting for the timestamp is better than waiting for the spinner to vanish, because the spinner may not have appeared yet when I first look. One risk remains: if a sync ends without updating that time, the helper just runs out its bound. The assertions that follow will still catch that.

The offline case moves to the fruit app and grows into a full story. The office saves an open `WorkOrder` assigned to "-AdminAccount0000001", probably so the signed-in app user counts as its leader. The home sync must bring it in. Then I call `DestroyBefore(tomorrow)`, as the team leaders' cleanup does, and save a local order of my own. I go offline with the harness's "offline" command, tap "Sync now" and wait for "no internet". Only my own order should be unsynchronized. Back online, a home sync must upload it, and the destroyed office order must stay gone. That is the point: the default sync only fetches changes, so it does not bring back a record that was deleted locally. Then "Reload all data" must bring it back. This pins down the difference between the two buttons, which is the reason "Reload all data" exists.

Edge cases to watch: the offline check uses `app.Run` output, so the text "no internet" must actually appear on screen. After the cleanup, the list of unsynchronized orders must match exactly, not just include my order. The old device-level offline test goes away, since the app-level one covers the same claim more strictly.

Running harness apps may also expose timing in other UI tests. In `PlantsPopupTests` the loop clicks "Save_new_clicked" repeatedly. Probably the save finishes asynchronously, so the next iteration can overwrite the fields before the previous save is done. I'll add an `Until` that waits for `NewAmount` to clear before going on, so the stock total of 230 is reached reliably.